The Win32 interop declarations are missing a few pieces that window-management code in the UI layer needs. Code that wants to walk up from a child window to its parent, move keyboard focus to a specific window, or push a window above all topmost windows and back below them has to declare its own P/Invokes or use literal magic numbers. The shared declarations class should cover these so that callers use one consistent, documented set.

The Win32Declarations class already offers IntPtr-based wrappers such as GetDC, ReleaseDC and SetWindowPos, but it has no way to get a window's parent and no way to set focus. SetWindowPos takes an IntPtr hWndInsertAfter, so anyone wanting "always on top" currently passes raw -1 or -2. I am adding GetParent and SetFocus next to the existing user32 imports, in the same style: CharSet.Unicode with ExactSpelling, which is harmless because these functions have no A/W variants. I am also adding HWND_TOPMOST and HWND_NOTOPMOST as constants, with one doc comment explaining both. I keep them as int rather than IntPtr because a const cannot be an IntPtr, so callers will write new IntPtr(HWND_TOPMOST) at the call site.

The other unsafe declarations class is getting void*-based GetParent, GetFocus and similar functions in parallel. Keeping the IntPtr overloads here serves callers that already work in IntPtr without forcing unsafe code on them. Neither GetParent nor SetFocus sets SetLastError. Both signal failure only through a null return, so callers should check for IntPtr.Zero. SetFocus only works for a window attached to the calling thread's message queue, and it probably needs a note where it is used. A test could assert that GetParent of a top-level form returns IntPtr.Zero or its owner, and that GetParent of a child control returns the form's handle.